Attaching a null CheckedListBox to the multi-check handler throws instead of simply releasing the current one. The ListView sorter and TreeView checker handlers have the same problem. Assigning null should detach cleanly, so callers can unhook a handler without disposing it. These components also need to dispose correctly through their base class.

Today the attach path for the CheckedListBox handler calls Detach(), stores the new control, and then hooks Disposed, ItemCheck and SelectedIndexChanged and sets CheckOnClick = true without checking for null. Passing null therefore throws a NullReferenceException. A caller who sets the CheckedListBox property to null to unhook the handler gets an exception instead of a clean release. I'll keep the assignment and skip the hooking and CheckOnClick when the control is null. Detach() has already run, so null ends up meaning "detached". The alternative is a separate public unhook method, but making null mean detach matches how the sibling ListView and TreeView handlers are being fixed. Turning CheckOnClick back off is a separate question that I'm not taking on here.

Dispose(bool) in these components runs Detach() and GC.SuppressFinalize but never calls base.Dispose(disposing). The base Component cleanup probably never runs, so I'll add that call at the end, after the disposing block, here and in the other handlers. The tests should check three things. CheckOnClick is true once a control is attached. Setting the property to null leaves it reading null and does not throw. For the other handlers, events raised after detaching no longer sort the list or cascade checks.